An outside conversation (for example an SMS arriving through a gateway) that is addressed to a chat queue's number does not reach the queue's agents today. The same goes for a chat that an agent transfers to a queue. We want the queue to stand for its agents. Each extension agent should become a member of the conversation, and the conversation should record the queue number. A queue manager who monitors the queue should then be able to whisper to the agents. When one agent takes the chat over, the others must be removed. These flows need end-to-end tests.

When a conversation is created, the server's recipient resolution walks the requested parties. A plain number that is not an extension is treated as a possible group, and its current destination decides where the chat goes. A queue's number probably falls through that path. So the conversation never lists the queue's agents as local members and never records which queue it belongs to. Everything built on queue membership then has nothing to act on: manager monitoring, whisper and agent take-over.

The fix belongs in that resolution step, ahead of the group fallback. I check the DN type through ObjectModel.InvokeOnDNType. When the number is a SOLLAVEX Queue, I set queueNo and add every Extension from QueueAgentsSet as a CRT_Local recipient. Each gets its name, its EXTGUID as MemberGid (or a fresh guid if it has none), IsModerator, and IsQM when that agent is also one of the queue's managers. The uniqueParticipants set keeps an agent who is also named directly from being added twice. Then I `continue`, so the queue number itself is never stored as a member. I expand into real members rather than keeping the queue as one symbolic recipient. Take-over, removal and whisper delivery all work per member row in chat_conversation_member, so explicit rows let the existing take-over code mark the other agents is_removed without learning a new kind of participant. Only Extension agents are taken. Other DN types in the agent set cannot hold a chat seat.

A related gap shows up in ChatManager. A visitor's (CRT_Anonymous) first message did not count as external. So no outside conversation with its chat_results row was made, and closing it, as the blacklist path does, had nothing to read. I widen the external check to include CRT_Anonymous. That also keeps visitors out of the queue take-over check, like bridge and outside senders. The anonymous test pins this down: blacklisting a visitor records ECCR_BlockedByExtension in chat_results, and a second blacklist answers that the client cannot be found.

For this test class I add a small helper that builds a queue. It is numbered "8" plus the manager's extension, has the given agents, and has the manager as queue manager. Then come two tests. The first creates an SMS conversation addressed to the queue through the gateway. It asserts that QueueNo equals the queue number and that the local recipients are exactly the two agents, and it checks that a message from one agent reaches the other. Next the manager starts monitoring the queue, sends a whisper, and I check that the second agent gets it as CMT_Whisper. Finally the first agent takes the chat over. The second must receive NotificationConversationRemoved with TakenBy set to the first, and its member row must be is_removed.

The second test starts a conversation with one agent directly and transfers it to the queue. The other agent must get NotificationChatTransferred naming the transferrer, and the transferring agent's row must be is_removed. This checks that a transfer target goes through the same queue expansion.

Edge cases in the tests: the server takes a new queue in on its event thread. So the first request that depends on the queue, the conversation creation in one test and monitoring in the other, goes through RetryUntil. Cleanup has to be robust. Stopping monitoring and logging out of the gateway sit in a swallowed try. The gateway is given back, conversations involving the outside number are deleted, and the queue is removed even on failure. I also use distinct outside-number prefixes, 1556 and 1557, so the two tests never share rows.